The alliance rank names in the client are inconsistent. The same ranks appear under different names in different places, for example medal names in the alliance hall resource-aid tab and other labels in the market aid tab. This makes the code hard to follow, and it will break as soon as the rank enumeration settles on one naming. The alliance hall resource-aid tab should use the same rank names as the rest of the client. It should still show the same four rank sections in the same top-to-bottom order, each with a header and its members, so players see no change in what the list shows.

The hall aid tab builds its list in four blocks. Each block spawns a rank header through `SpawnWidget(..., RankPrefab, true).Init(rank)`. It then calls `FillItems` with the members whose `MembersInfo.Rank` equals that rank exactly, and initialises each row with `InitForAllianceHallHelp(data, _hallId)`. The ranks go from the highest listed rank down to the lowest, currently written as `PlatinMedal`, `GoldMedal`, `SilverMedal` and `BronzeMedal`. The market aid tab lists the same four tiers in the same order, but it names them differently. The rest of the client is moving to one naming: `General`, `Ensign`, `Warrior`, `Rookie`, with `NotAMember` for having no alliance. The medal names have to go so that this tab compiles against that naming and clearly matches the market tab.

I am only swapping names here and keeping the tab's behaviour exactly as it is. The market tab sorts each section by `Influence` in descending order, and it is tempting to copy that, but this tab has never sorted, so adding it would be a separate decision. The header still appears even when no member holds that rank. Members at any other rank, such as `Chief`, still never appear because of the exact-equality filter. The mapping has to keep the order: the top medal tier becomes `General` and the bottom becomes `Rookie`. The comment above the blocks still says "Platin down to Bronze", so it probably needs rewording to match, and that is worth a look.

Other places that use the old rank and trigger names are being renamed at the same time. Any remaining uses of the medal names elsewhere still need a search. A test should give the tab members at each of the four ranks plus one at another rank. It should then check that there are four headers in order from `General` to `Rookie`, that each member sits under its own header, that an empty rank still gets its header, and that the outside-rank member is absent.